The list of open tabs is saved to settings so it can be restored later. Each saved entry is the caption shown on the tab's button, paired with the document ID. That displayed text may not be the document name that was set, so restored tabs can come back with the wrong names. Tabs should be saved under the name that was given to them.

The method that builds Settings.TabDisplay goes through _tabs. For each tab it does not skip, it appends tab.Button.Caption, then Utilities.FieldDivider, then tab.DocumentID, with Utilities.EntryDivider between entries. So what gets saved is whatever the DORVIZATabButton returns from its Caption property. That control probably changes the value it reports, for example by shortening it to fit or decorating it. If so, that altered text ends up in settings and is shown again when the tabs are restored.

My fix is to give the Tab class its own Caption field and fill it everywhere the button's caption is set: when the current tab is reused, in AddTab, and in the rename handler that matches on DocumentID. The save method then reads tab.Caption. Changing the button control is an option I rule out, because its display behaviour should stay as it is. The risk is missing an assignment, which would save an empty caption, so I need to check for any other place that writes Button.Caption. A test should rename a tab to a long name, save, and confirm that the stored entry holds the exact name together with the ID.